Clearing the parameterised dataset fails when tables are linked by relations, because a table that a relation or foreign key still references cannot be removed. Removing a relation also fails if the child's matching constraint is already gone. Both operations should complete without throwing.

The clearing routine turns off EnforceConstraints and then removes the tables one by one, from the last index to the first. That order only keeps the indexes valid. It does nothing about DataRelations or ForeignKeyConstraints, and a DataTable still taking part in a relation or foreign key cannot be removed. So the clear throws as soon as any relation exists. The fix is to call _dataSet.Relations.Clear() first, then remove every ForeignKeyConstraint from each table, and only then remove the tables. I copy each constraint collection into a list with ToList before iterating, because removing items from a collection while enumerating it throws.

The relation-removal method removes the relation and then removes the child constraint by the relation's name. That assumes the relation was created with createConstraints true. If no constraint has that name, for example it was never created or was already dropped, Remove throws. Checking Contains first avoids that. Tests should clear a dataset that has related tables, and remove a relation whose child has no constraint under that name.